Two per-level outcomes are wrong. The kill count a level reads back each frame carries over from earlier play instead of starting at zero. The lose screen can also be triggered when the failure flag is cleared, not only when it is set. Levels should start with zero kills and lose only once, on a real failure.

On level start the game manager zeroes m_RefTotalKillsProperty, but the value is read back each frame from the "LevelZombiesKilled" metrics counter. That counter is never reset, so the property probably picks up the old total again right away. I'll also zero the counter through CServices.Instance.metrics.SetCounter at the same point. That keeps the reset order unchanged, before resubscribing. I'll update the comment to name both.

LoseGameLevel takes the CProperty<bool> that changed and acts whatever its value. If the handler also runs when the flag drops back to false, for example on Continue or Restart, the game pauses again and another levelLost event goes out. An early return when pProp.Value is false is the smallest guard. It keeps the subscription as it is, without separate set and clear handlers.

Tests should pin down a single levelLost event after running out of shots, Continue leaving the game unpaused, and the next level starting with TotalKills at 0.